The producers form in the a2c module uses one shared `Conn` connection for two things. It loads the producer list via `sDA.Fill` into the `producenci` table, and it writes edits from the grid: the export flag, the margin and the producer name. When a reload and a cell edit overlap, the two can touch the connection at the same time, which can throw errors or cause an update to fail. Loading and saving on this connection should never run concurrently, so that edits save reliably while the list is refreshing.

Right now the search path builds a SqlCommand with the `@szukaj` parameter, wraps it in a SqlDataAdapter and calls `sDA.Fill(ds, "producenci")`. The cell-edit handler calls `producenci.ZmienEksport`, `ZmienMarze` or `ZmienNazwe` with the same `Conn`, depending on the edited column. Nothing in this class stops those two paths from running at the same moment. The loading code may be reached from a background thread or timer. I still need to confirm what triggers it, but the symptom fits two callers sharing one connection object. A SqlConnection is not meant for concurrent use, so overlapping operations are probably the cause.

I want the smallest change that makes the fill and the three writes mutually exclusive. I'm adding a private readonly `connLock` object to the form and wrapping each of the four calls in a lock on it. I could open a separate connection per operation, but `Conn` is passed into the `producenci` helpers and probably set up elsewhere, so that would be a wider change than I want. The lock covers only the database call itself, not the grid value parsing or the catch blocks.

This only guards code in this form. Any other users of `Conn`, inside the `producenci` class or elsewhere, still need a look. If the fill runs on a background thread, an edit that waits on the lock will block the UI briefly, which I accept. A test should start a list reload and, at the same time, edit a margin and a name, then check that both values persist and no connection-state exception appears.